A registration test currently asserts that the mailbox database ends up without its AD permission and that the error output contains "input object cannot be bound". That locks a library defect in as expected behaviour. The test should cover only the intended server-side permissions.

The test checks that MBX1 gets the impersonation extended right for "svc", that MBX2 has no ADPermission, and that the organization has no RoleAssignment or ThrottlingPolicy elements. It then goes further. Its comment says the library runs all Add-ADPermission commands in one pipeline, so the database command receives the server's right as input and cannot bind it. The test asserts the consequences: a null ADPermission on MailboxDatabase and the binding message in sError. Those assertions describe a library fault as if it were the contract. A correct fix in the library would make this test fail for doing the right thing.

I could flip the assertions so the database permission must be present and sError must be clean. I am not changing the library here, though, so that version would fail now. I am dropping the two assertions and the explanatory comment. I leave the server, MBX2 and organization checks as they are. Once the pipeline behaviour is settled, the database permission probably deserves its own positive assertion. Other tests that inspect sError may need a look for the same pattern.